The distributor listener does not recover well when something goes wrong. If the distributor closes its link, the listener does not reliably notice and dial again. After the distributor host is changed or restarted, the factory reports no host name even though a listener is running. Units lost with the link keep their connections open. Errors on the link are silently swallowed and retried in a tight loop. The announced-device map is also read and written from different threads without coordination. Link loss should be detected, devices released, and the distributor dialled again with its host still reported.

The listener thread's outer loop wraps each connection attempt in try/catch/finally. Its finally block clears `_slicedbListenerThread` and `_sliceDBHostName` and then signals `_slicedbSignalEvent`. Because that finally runs on every pass, a listener that is only reconnecting also wipes both fields. The setter has a similar problem: it stores the new host, stops the old listener and waits on the signal. By the time the wait returns, the old listener's finally has nulled the field again. So after a restart the factory reports no host, and that is what the new test checks through `SliceDBHostNames`. I'll store the value again after the wait. In the finally, I'll clear the two fields only when `_bRunSliceDBThread` is false, meaning the loop is really ending. The signal is still set on every pass so the setter's handshake keeps working.

Closed links are the other half. The heartbeat socket's ReadLine turns a null line into an empty string, so a distributor that hangs up looks like endless blank lines and never counts as a failed read. That is being fixed on the socket side so end of stream returns false. Here, the failed-read branch already clears `ConnectedDevices` and calls `ReportRemoved`, but it never disposes those devices, so their links stay open. I'll copy the list under `ConnectedDevicesLock`, clear it, and dispose the copies after releasing the lock, the same way DetachAllDevices does, so no dispose runs while the lock is held. The generic `catch { }` hides why a link failed and loops straight back into a reconnect. I'll log the host and message, then wait one second on `_bKillSliceDBThread` rather than sleeping. That way a stop request still cuts the pause short. ThreadAbortException keeps breaking the loop.

`_connectedDBDevices` is changed by the listener in `UpdateConnectedDBDevices`, read by the update passes, and cleared from another entry point. A dedicated lock object around each of those is the simplest fix. I'd rather do that than reuse `ConnectedDevicesLock`, because that lock guards a different collection and is taken during disposal paths. The `lock` statement can go directly over the existing switch and foreach, so their bodies stay as they are. The readers of `ConnectedDevices` that take a `ToArray` snapshot without the lock will take it under `ConnectedDevicesLock` instead, matching the writers.

There are two edge cases in the map. First, a goodbye removes every entry with a matching connect string, including the seed, which can leave an empty list. The command-port listing then calls `First()` on it and throws. I'll guard with a count check so an emptied list keeps its entry instead of being judged on a missing seed. Second, the duplicate-connect check uses `Contains(msg)`. A repeated hello is probably a fresh `DistributorMsg` each time, so it likely doesn't compare equal and queues another connect pass. Comparing connect entries by their message text matches the intent the comment states.

The TDAS factory and the socket class change alongside this: locks around the TDAS lists, disposal of probes, and end-of-stream handling in ReadLine and the keep-alive reply. Those are separate, but the redial behaviour here depends on ReadLine reporting the closed stream.

Tests should cover three things. After a distributor restart, `SliceDBHostNames` still holds the host, and the dropped unit's link is closed so only the new one stays open. A distributor that accepts a connection and then closes it is dialled again within a bounded wait. A useful addition would be a goodbye that empties a host's list, to check that the command-port listing doesn't throw.